In the Kuaishou rewarded-ad manager, the private field that holds the handle to the Java ad bridge has an unclear name, `_ttADJC`. The name does not say what the field holds. The XML doc comment and the inline comment in `InitSDK` repeat it. The interstitial and full-screen Kuaishou managers hold the same bridge handle and are being cleaned up the same way, so the three should stay alike. I want the field and its comments renamed to say plainly that this is the plugin bridge handle. Initialisation, showing ads and the cache check must behave exactly as they do now.

`KSRewardADMgr` keeps an `AndroidJavaClass` for `com.dordabex.kssdk.KSADBridge` in `_ttADJC`. `InitSDK` creates it. In debug builds it then calls `enableDebug`, and then it calls `bind` with the activity and `AppKey`. `ADShow` calls `LoadRewardAd` with `PosID` only when the field is non-null. `HasCachedAll` calls `hasCachedFinished` under the same check. The field name's meaning is unclear and says nothing about its job. The sibling managers (`KSInterstitialADMgr`, `KSFullScreenADMgr`) copy the same name, so a reader moving between the three carries the confusion with them. I am renaming it to `_plugin` in all three so they read alike.

This is only a rename. I considered pulling the shared bridge setup into `CADManager` or a common helper, since the three `InitSDK` bodies are nearly identical. That would change structure and needs a look at how the base class is used, so I am keeping it out of this change. Behaviour stays as it is. `enableDebug` is still gated on `m_IsDebug`. If `bind` throws, the field is still already assigned, so later calls still reach the bridge. Each public method still returns false when the field is null.

The comments matter as much as the code here. The `<summary>` on `InitSDK` and the inline comment above `bind` both mention the field by name, so they must follow the rename or they will point at nothing. The field is private and of a type Unity does not serialize, so there is probably no saved data or inspector value to migrate. Still, a search for any remaining `_ttADJC` in the project is worth doing. A test should confirm that the project compiles and that no reference to the old name is left. It should also pin down that `ADShow` and `HasCachedAll` return false before `InitSDK` binds anything, both before and after the rename.